The whole-number check on the `level` argument of this cheat command lets any numeric value through. A fractional value such as 3.7 is accepted and then truncated at the level lookup. Fractional levels should be rejected by the same check. The same faulty check guards other numeric arguments across the command code, so they should behave the same way.

Today the check on `level` accepts ints outright. For any other numeric value, it tests `Runtime.toInt(...) % 1 == 0`. Because the value is turned into an int before the remainder is taken, the remainder is always 0 and every double passes. The existing comment even admits this: 3.7 goes on to the lookup and is truncated. The fix is to take the remainder on `Runtime.toDouble(...)` instead, so a fraction leaves a nonzero remainder and sets the condition that rejects the argument. I keep the surrounding structure as it is, with the `is int`/`uint`/`isInt` shortcut and the `is double` number test. Only the conversion inside the remainder changes, and I rewrite the comment to match.

The same `toInt(...) % 1` pattern guards `rewardId`, `item_id`, `network_id` and `expires_date` in other files, so I change those in the same way. I also update their comments. Tests should check that 3.7 is rejected, that 3.0 and a plain int are accepted, and that a non-numeric value is still rejected.